Tapping or dragging the slider-style progress control reports the wrong value whenever its range does not start at zero. The reported value ignores the lower bound, so a slider running from, say, 10 to 20 reports values from 0 to 10. The value should land within the configured range.

When a touch lands on the control, the handler takes the position relative to the touch sensor minus the sensor slack. It scales the X offset by _progressBar.MinMaxDelta over Size.X and passes that on through ValueChanged. That gives only an offset within the range, measured from zero. The lower bound never enters into it, so the result is right only when the minimum is zero. The constructor already receives min, but it keeps only what it passes on to the progress bar. The fix is to keep min in a field at construction and add it to the computed offset. I could read the minimum back from _progressBar, but I am not sure ProgressBar exposes it, and a local field is simple.

Touches in the slack area still map below min or above the maximum. Clamping is a separate question, and I won't change it here. A test should build the control with a non-zero min. It should then check that a touch at the left edge reports min and one at the right edge reports min plus MinMaxDelta.